Each of the client's screen test fixtures (UOM master, login, currency, department and so on) carries its own copy of two pieces of setup. One applies the client's settings from ELMEVEX.exe.config to the test runner's process. The other runs a test's job inside a Windows Forms message loop and rethrows whatever the job threw. The copies are identical, and each new fixture adds another. I want the code in one place, so every fixture gets the same config and the same loop without pasting them again.

Today UOMMasterTest has its own OneTimeSetUp, UseTheClientConfig. It loads ELMEVEX.exe.config from the test directory and copies every My.MySettings setting into My.MySettings.Default. The fixture also has a private InMessageLoop. That method starts a 100 ms Forms timer which stops itself, runs the body, captures any exception with ExceptionDispatchInfo and calls Application.ExitThread. It then calls Application.Run and rethrows the captured failure. LoginTest, CurrencyMasterTest and DepartmentTest have copies of both, with the same code but different comments. The settings are process-wide, so applying them once per fixture only repeats the same work.

I'll move both into a new class, ClientSession, in the ELMEVEX namespace. It is marked SetUpFixture, so NUnit runs UseTheClientConfig once before any fixture under it. InMessageLoop becomes a public shared method that every fixture calls. I could have made an abstract base fixture, and the repeated members point that way. But the config is applied once per run, not per fixture, and a SetUpFixture fits that better. A shared helper also doesn't tie the fixtures to an inheritance chain. The fixtures keep their STA apartment attribute, which the message loop probably needs. Each fixture drops its copies and changes its calls to ClientSession.InMessageLoop. DepartmentTest has several such calls. Any other fixture with the same copies still needs a look.

One edge case: a SetUpFixture only applies to fixtures in its namespace or below it. These fixtures live in ELMEVEX, the same namespace, so they are covered. The existing tests should keep passing unchanged. In particular, a test that reaches the other hosts, such as the login test, has to show that the settings still arrive.